The HUD code is hard to read because its local variables have meaningless names like num, num2 … num11, vector2, vector4. This is worst in the camera field-of-view update, the directional damage indicator, and the health and stamina bar updates. Anyone tuning the damage indicator's placement or the sprint FOV has to reverse-engineer which number is the radius, the yaw or the screen centre. These methods should read clearly, with names that say what each value means and no leftover duplicate work. Nothing the player sees should change.

The HUD class has four places where the locals tell me nothing. The FOV update reads Camera.main.fieldOfView and then sets a local called num to 75 when PlayerCharacter.Singleton is sprinting and to 60 otherwise. If the current value is more than 0.01 away it lerps toward it by fovLerpSpeed, and if not it snaps to it. That num is plainly the target FOV. UpdateHpBar and UpdateStaminaBar turn the fraction into a whole percentage, return early if it matches prevHpVal or prevStamVal, and otherwise store it and refresh the fill and text. Their num is a percentage.

FlashDamageIndicator is the real problem. It copies sourcePos into a local for no reason, then computes the flattened vector from source to camera. It derives the source's yaw with Atan2 and gets the camera yaw from rotation.ToEulerAngles(), which it calls twice into vector3 and vector4 and only ever uses vector4. The relative yaw sets both the indicator's Z rotation and its position on a circle of radius 100 around the screen centre. With eleven numbered floats it is very hard to see which is the radius, which is the angle, and which offset is X and which is Y. So I'm naming them: fromSource, sourceYaw, camAngles, camYaw, relativeYaw, centerX, centerY, radius, rotationZ, angle, offsetX, offsetY. I'm also dropping the redundant copy of sourcePos and the unused second ToEulerAngles result.

I'm keeping this to renaming and deleting dead work, with no rewrite of the maths. It is tempting to swap ToEulerAngles for eulerAngles (degrees) and drop the 57.29578 factor. I could also fold rotationZ + 180 into one constant, or read the camera yaw straight from the flattened forward vector. Each of those could shift the result through float rounding or angle wrapping, though, and the goal is readability with identical output. The same goes for the integer division in Screen.width / 2 and Screen.height / 2: it truncates odd widths before the float conversion, and I'm leaving it exactly as is. I'm also leaving alone the dot product into num and the magnitude, even though neither is used afterwards, so I don't widen the scope.

The edge cases to watch are the ones where a rename could quietly change meaning. In the FOV method targetFov starts as the current FOV and is always overwritten by one of the two branches. That stays the same, and the 0.01 threshold with the exact-equality snap keeps the same comparison. In the stamina method the text still recomputes (int)(newFrac * 100f) rather than reusing the stored value. That gives the same number, and I'm not touching it. I need to make sure sin feeds the Y offset and cos the X offset, just as num10 and num11 did.

This HUD work is part of the same readability pass going through the input and UI code. That pass names the joystick radius, the notification alpha, the touch stick percentage, the touch button pressure, the random-name number, and the sum and count in the input averaging. No public signature changes, so no callers need updating. I should still check that no other part of the class used the old local names through some partial or generated code, though locals can't leak like that.

For tests, the point is that nothing observable moves. Feeding FlashDamageIndicator a fixed camera transform, screen size and source position should give the same RectTransform rotation and position as before, and checking sources in front, behind, left and right would catch any sin/cos or sign swap. UpdateHpBar and UpdateStaminaBar should still skip the update when the truncated percentage is unchanged and still show the same "N%" text. The FOV update should still move toward 75 while sprinting and 60 otherwise.